The family-type enums are named inconsistently. ScheduleFamilyType uses Schedule, AnomalySchedule and AnomalyRoutine in some places and all-caps forms such as ROUTINE and ANOMALY_ROUTINE in others. TaskFamilyType, RoutineFamilyType, ProjectLabelType and CalendarSetItemType show the same drift. The wanted outcome is one PascalCase vocabulary used everywhere: Normal for the plain item, Routine for routines, Anomaly for routine exceptions. Every place that reads or writes these values should use the same names, so that the calendar logic, the repositories and sync all agree and stay readable.

In the calendar domain logic, anomaly-schedule updates look up label rows through updater.Repository.GetLabels with ScheduleFamilyType.AnomalySchedule. This happens twice: once to deactivate the rows when the label is customized, and once to reconcile them against GetLabel().Id when it is not. When a new ScheduleFamilyLabelData row is needed for an anomaly routine, it is also created with AnomalySchedule. Routine creation and routine edits build their label rows with ScheduleFamilyType.Schedule, even though the id stored in them is a ClientRoutineId.

The problem is naming. The sync resolver switches on ScheduleFamilyType.Schedule, Routine and AnomalyRoutine. The default repository passes ScheduleFamilyType.ROUTINE and ANOMALY_ROUTINE. This file uses AnomalySchedule. That gives several spellings across the shared vocabulary, and it becomes unclear which values are meant to match. Those values decide which table the sync resolver reads for a family id, so a mismatch matters. The enum is being settled on Normal, Routine and Anomaly, so this file has to move to those members or it will stop compiling.

I am choosing a straight rename over a mapping layer or obsolete aliases. The enum values are stored on label rows, and sync switches on them directly. Aliases would keep both vocabularies alive, and the drift would continue. I am leaving the logic itself alone: the customized/not-customized branches, the check that keeps a row already pointing at labelDefId, and the IsActive and ClientUpdatedAt updates all stay the same. Only the member names change. One thing still needs a look. The routine paths here write the plain-schedule member, now Normal, even though the id is a ClientRoutineId. I am keeping that mapping exactly as it is for this rename and not treating it as settled.

Other places have to move in the same step. The sync resolvers need the new ScheduleFamilyType, TaskFamilyType and CalendarSetItemType names (CalendarLabelDefinition becomes CalendarLabel). The repository lookups and their comments, the task-label enumeration (TaskFamilyType.Normal) and the RoutineFamilyType.Anomaly preference lookup all change too. The stored values are compared as (long), so the numeric values behind each renamed member probably must stay the same, or existing rows would resolve to the wrong family. I should check the enum definitions for that before finishing.

A test should pin down behaviour. Editing an anomaly routine's label with LabelIdCustomized set should deactivate that anomaly's rows. Without the flag, the test should find or create exactly one active row of the anomaly family that points at the current label definition. Creating or editing a routine should write the family value that sync's resolver maps back to the intended table.